When two forms are open at once, closing one of them can save the grid header size of whichever form was opened last, not its own. A form with no saved record can also pick up a grid or list left over from an earlier form. Each form should save and restore only its own grid settings.

When a form is loaded, the code sets pGridLoaded and pListLoaded through FindTables, but it only clears them further down the load method, after the branch that handles frm == null. Any path that leaves that branch early keeps the previous form's grid and list. The save path has a worse problem. It reads pGridLoaded to get ColumnHeadersHeight, and the existing comment already admits this field belongs to the most recently loaded form. With two forms open, closing the older one stores the other form's header height. I will move the clearing to just after Load(), before FindForm, so no path can see stale references.

On save, I will not trust the shared field. I will set pGridLoaded to null and run FindTables over the closing form's own controls, so the grid found is the one on that form. A form with no grid leaves the field null, and the header step is skipped. One side effect is that pGridLoaded then points at the closed form's grid. That should be harmless, because the next load clears it first, but I still need to check whether anything else reads it between a close and the next load. FindTables may also set pListLoaded during save; that needs a look too. A test should open two forms with grids of different header heights, close the first one, and check that its saved HeadersSize is its own.